When a simulation year has no load, so a generator that never ran and nothing was served, the annual electric production and consumption tables in the report are not written correctly. Both totals are zero in that case. The report should still contain complete production and consumption tables so the user gets a usable report for such a design.

The report helpers build the production table from `ResultAnnualElectricProduction` and the consumption table from `ResultAnnualElectricConsumption`. Each row is probably shown as a share of the annual total. With a total of zero, that share likely comes from a decimal division by zero, which throws and aborts the table before it is closed. Even without an exception, it could emit an invalid value. I want to guard the share calculation so a zero total gives a defined value and the rest of the table renders normally. I do not want to drop the table when totals are zero, because the report layout should stay the same for every design. I still need to check every place in these helpers that divides by a total, including any per-component rows.

The test should build a production result whose total is "0" kWh/yr and which has one generator at 0 kWh/yr. It should also build a consumption result with a zero total. For each, it should call `ResultHelpers.ElectricProduction` and `ElectricConsumption` and assert that the HTML string contains "</table>". That pins down that both tables are fully written rather than throwing partway through.